The crossroad logic in the Traffic_v2 code has a private helper whose name misspells "Outgoing" as "Outgoint". This makes the code harder to read and search. Please correct the spelling. Behaviour must stay exactly the same.

The helper that checks whether the outgoing line group for a car is free at a crossroad side is named CheckIfOutgointGroupIsFree. It takes the car, the line, the CrossroadSide and a register flag. It is called from the earlier check, which returns false when the helper reports the group is not free. The only problem is the typo. Anyone searching for "Outgoing" misses this method, and it looks odd next to the correctly spelled names around it.

I am renaming the method to CheckIfOutgoingGroupIsFree and updating its call site in the same file. The signature and body stay exactly as they are, so the free/register logic is untouched. The method is not public, so it probably has no callers in other files, but I still need to search the project for the old name, including any reflection or string references. No new test is needed. The build compiling and the existing crossroad behaviour staying the same is what has to hold.